The test harness can read label text and pump messages, but it cannot tell what a control actually paints. Graph bugs, such as a missing first segment or a line in the wrong place, go unnoticed. Tests need a way to check a control's on-screen pixels for a wanted colour.

The harness finds controls by name with get and reads label text, so every check is about state, never about painting. The speed and distance graphs appear to draw straight onto a Graphics object that is disposed at the end. Nothing they paint is stored on the control, so there is no state to inspect. Probably DrawToBitmap would not catch these paints either, because it re-renders the control instead of capturing what is on screen. So I copy the control's screen area with CopyFromScreen at PointToScreen(Point.Empty), scan every pixel with GetPixel, and return true at the first pixel that passes a caller-supplied colour predicate.

Since this reads the real screen, the form has to be visible and uncovered, and tests should pump first so painting has finished. GetPixel is slow, but these controls are small enough for that. A test should pin down that a track with points makes plot-coloured pixels appear inside the graph.